The modify/cancel slice screen misbehaves in three ways. When an order has been deleted or already sent, the user sees "Order might be deleted or sent already", but processing of that row carries on with empty slice data. Leaving the modify quantity box blank wrongly brings up "Order quantity can not be zero". Redistributing a modified quantity across the grid can loop forever when a full pass over the rows allocates nothing, and the form hangs. Stale rows should be skipped, a blank quantity should not be treated as zero, and redistribution should always finish.

In the first loop, when `dtOrderSlice` is null or has no rows, the code shows the "deleted or sent already" message and then goes on to the client-id comparison against `fpsModCanSlice_Sheet1.Cells[i, 1]` as if data were there. I will add a `continue` after the message so that row is skipped and the others are still processed. Returning from the whole method is also possible, but it would drop the valid rows, and the message itself reads as a problem with one row only.

In validation, `ConvertToDouble` on an empty `txtMQty.Text` probably returns 0, so a blank field hits the zero-quantity error. Blank can mean "quantity not being modified", so I will apply the zero check only when the text is not empty. Whether a blank field is fine in every later path that reads `txtMQty` still needs a look.

The redistribution loop walks `cntCtr` down from `NonEmptyRowCount - 1`. Whenever `numTimes != 0` and `cntCtr <= 1`, it resets `sliceF = 0` and sets `cntCtr` back to the top to start another pass. If a whole pass leaves `numTimes` unchanged and `sliceF` is 0, nothing can ever be allocated, so it wraps forever. I will save `numTimes` in `passStart` before the loop. A wrap happens only if `sliceF` is nonzero or `numTimes` has moved since the last pass, and `passStart` is updated each time it wraps. I keep the `sliceF` condition so a pass that set the flag still gets a follow-up pass. Tests should pin down three things: a stale row among valid ones is skipped, a blank quantity passes validation while "0" fails, and a remainder that cannot be allocated ends the loop instead of hanging.